Throughout the export-document module, the current user's Id is explicitly cast to int wherever it becomes a document owner (VlastnikId) or is compared with one. Those casts hide whether the two types actually agree, and a narrowing cast would silently truncate an identifier too large for int. Ownership and edit/cancel decisions could then quietly compare the wrong values. The owner identifier should move between the user and the documents without any forced conversion, so owner checks and the owner stamped on copied documents always use the user's real Id.

The module uses the logged-in user's identity in two ways. It checks whether the user may edit or cancel an export document (Vyvoz) by comparing vyvoz.VlastnikId with the user's Id, alongside the workplace and permission-bit checks. It also stamps the current user as owner, together with VlastnikPracoviste, whenever it creates a copy: a new Vyvoz, a reset export in the bulk path, TcpVydane copies, a Vystup, a CMR and an EUR1. Every one of these spots writes (int)mc.Uživatel.Id, and a sibling module casts an id the same way before calling NačtiTcpPřijaté.

The cast is the weak point. If the Id behind mc.Uživatel is wider than int, or is a wrapper type that converts explicitly, the cast narrows without warning. The comparisons in the edit and cancel checks would then test a truncated value, and copies would record a truncated owner. If the types already match, the cast does nothing except hint, misleadingly, that a conversion happens. Either way the real relationship between the user Id type and VlastnikId stays hidden at each call site.

My plan is to remove the casts and let the user's Id be assigned to and compared with VlastnikId directly. That only compiles if the two types line up, probably through an aligned declaration elsewhere, so the compiler checks every site for me. The other option would be a shared conversion helper used at each site, but that would still hide a possible narrowing and add indirection for something that should be a plain assignment. Removing the casts means any future type mismatch fails the build instead of passing silently.

The permission logic itself stays the same. The edit check still passes for the owner, for a user on the owner's workplace who has VyvozÚpravaDokladůPracoviště, or for anyone with VyvozÚpravaDokladůCokoliv. The existing comment notes that precedence puts the last clause on its own. The cancel check still refuses when VyvozStornování is missing, or when the user is not the owner and has neither the matching workplace right nor the edit-anything right. Only the way the identifier is read changes, so I will not regroup the boolean expressions. Before relying on direct equality I still need to look at the declared types of VlastnikId on Vyvoz, TcpVydane, Vystup, CMR and EUR1 and at mc.Uživatel.Id. If one of them is a nullable or a custom type with its own equality, == could behave differently from the old int comparison, and that needs confirming.

The other places that cast the same way have to change too. That includes the NačtiTcpPřijaté call in the sibling module, where the id variable should go in unconverted. I should also search the project for other (int)mc.Uživatel.Id or similar owner casts, so that no conversion is left behind to disagree with the rest. The serialization done through ToString() and Parse for these documents probably needs a check as well, to confirm it reads and writes the owner id at the full width.

Tests should pin down a few things. Each copy operation (Vyvoz, bulk reset, TcpVydane, Vystup, CMR, EUR1) must set VlastnikId exactly equal to the current user's Id and VlastnikPracoviste to the user's workplace. The edit and cancel decisions must give the same results as before for owner, same-workplace and edit-anything users. A case with a large identifier value, where the type allows one, would show that ownership no longer depends on truncation.